The options control for show styles no longer builds. The tracing and error-reporting base it calls into has been renamed, the old SPI namespaces it imports are being dropped, and the theme helper's SetControlToTheme now expects more arguments than just the control. The other ICM controls are being moved over in the same way. This control needs to compile against the current libraries and keep working exactly as it does now: the same theming on load, the same routine names in the trace log, the same error reporting, and the same style selection and saving.

Today every handler in this control uses one pattern. It calls SPIBaseSource.cSPI.SPIEnter with a "ShowOptionsControl.<method>" name and keeps the returned RoutineIdx. Where there is a catch, it reports through SPIBaseSource.SPI_AssertErrAttach and rethrows. It always calls SPIExit(RoutineIdx) in finally. The Loaded handler also calls ICMGlobals.g_WPFThemes.SetControlToTheme(this), then SetPanelToTheme(panelPage), and sets DataContext. InitializeControlAsync raises m_SkipEvents before it assigns ItemsSource, and its finally block clears the flag on every path, including the early return.

The build breaks for two reasons. The SPI-prefixed base and its namespaces are being replaced by the MELRADEX-named equivalents: the sibling controls and the blob support code are switching to MELRADEXBaseSource.cMELRADEX with MELRADEXEnter, MELRADEXExit and MELRADEX_AssertErrAttach. The single-argument SetControlToTheme call also no longer matches the helper's signature. The sibling controls now pass three trailing nulls, so I do the same here. I still need to check that null in those positions gives the same result the old one-argument form did. I am inferring that it does, not assuming it.

I keep the tracing calls and only rename them, rather than dropping the enter and exit wrapping or adding a local helper. Every other control keeps the identical pattern, and the routine-name strings are what people search for in the logs. For the same reason I leave each "ShowOptionsControl.…" string exactly as it is. A hand-written wrapper would hide the per-method structure that the rest of the codebase relies on.

The usings need the most care. I plan to drop SPIWPF, SPIEntities, SPIControls, ICM.Views, SPI and SPIStdBase, and keep Telerik.Windows.Controls. If any type this file still uses, such as the style item type behind SelectedShowStyle or a dialog opened from btnStyleEdit_Click, actually lives in ICM.Views or one of the SPI assemblies, the build will fail. In that case the fix is a correct import, not restoring the old one. MELRADEXBaseSource probably resolves from the ICM namespace or a global import, as it does in the sibling files, but the compiler will confirm that.

Some behaviour must stay the same. If the enter call throws, RoutineIdx stays 0 and the exit call still receives 0, as before. The ordering in InitializeControlAsync must not move: m_SkipEvents has to be cleared before the exit call in its finally block, so a SelectionChanged raised during reinitialisation is still ignored. btnStyleEdit_Click and comboStyles_SelectionChanged keep their current try/finally shape, including the early exit when SelectedIndex is -1 and the rule that a cleared selection saves nothing.

Testing is mostly the build plus a short runtime check. Loading the control should apply the theme to the control and to panelPage with no exception from the new theme call. The trace log should show the unchanged ShowOptionsControl routine names with balanced enter and exit. Reinitialising the combo should not trigger a save. Picking a style should save it, and clearing the selection should leave the stored value alone. An exception thrown inside Loaded or InitializeControlAsync should still be reported through the renamed assert routine and then rethrown.